When a user confirms the dialog, the default template file for the current device version is looked up relative to the working directory. If the program is started from elsewhere, such as a shortcut or another process, the template is not found. It should always load from the application's install folder.

After the dialog returns DialogResult.OK, the code builds fileMould as the relative string "template\\默认模式_" plus _devVersion plus ".lfc". It then opens it with a FileStream in FileMode.Open inside a try. A relative path resolves against the current working directory, and that is not necessarily the folder the executable lives in. So the open fails whenever the app is launched with a different working directory, and the failure probably lands in whatever the catch does.

I'll anchor the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, which points at the application's base folder. That is more dependable than changing Environment.CurrentDirectory, which would affect the whole process. Since the argument is a relative path that does not start with a separator, Path.Combine simply joins it. I'll also update the comment so it says the path is relative to the application directory. The file probably already imports System.IO because it uses FileStream, but that's worth confirming. A test should start the app from a different working directory and check that the template for a given version, for example version 3, still opens.